The clash logic in skill_char and skill_enemy fetches its own component every time it reads or writes its own damn value. That is noisy and wasteful on every trigger. The own-power reads and writes should be plain, and the clash outcomes must stay exactly as they are.

In skill_char's trigger handler, every reference to this object's power goes through GetComponent<skill_char>().damn. Sometimes it goes via transform.GetComponent, sometimes not. skill_enemy does the same with transform.GetComponent<skill_enemy>(). The script is already that component, so each lookup returns this instance. Reading damn directly is equivalent and skips a component search per access. It also makes the equal, weaker and stronger branches easier to compare.

I am leaving the lookups on the other object's component alone. Caching those into a local would also be reasonable, but it is a separate cleanup. The behaviour should stay the same: equal power destroys both, the weaker is destroyed, and the stronger loses the weaker's power. One caveat is that if an object ever carried two skill_char components, GetComponent could return a different one than this, though that is probably not intended. A test should collide pairs at equal, lower and higher power and check the remaining damn and which objects are destroyed. The same applies to skill_enemy, which gets the identical edit.